Tests in this suite share one process, and the game keeps its state in static fields. One test leaves changes in those statics, such as the player's health, the list of drops on the floor, or the current menu item, and the next test, or a restart within the same test, starts from them. Results then depend on test order. Every test, and every in-test restart, should begin with the game's statics as a fresh process has them, so the new world, menu and camp tests can rely on a clean start.

Right now the GameTest constructor sets a temporary PlayerPrefs file, calls FrameLoop.Reset and turns off GameHost.echo. Restart keeps the save file path and calls FrameLoop.Reset. Nothing returns the game's own statics, like MyGameGolbal's fields, to their start values. A test that fills MyGameGolbal.dropItemInFloorArr or lowers cur_player_heal passes that state on to the next test. A restart that should look like a new launch also keeps it.

Writing a reset for each field by hand would never keep up with the game's code. I plan to snapshot instead. On first use I go through every non-generic type in MyGameGolbal's assembly and call RuntimeHelpers.RunClassConstructor so static initializers have run. I record each static field's value, skipping consts and readonly fields, since readonly ones can't be set. I then write the snapshot back in the constructor and in Restart. The snapshot is taken before the first test touches anything, so it holds the values a new process would have.

Copying the values is the subtle part. If a List or Dictionary is stored by reference, the first test mutates the snapshot itself. So arrays are cloned, and any type from a System.Collections namespace is rebuilt through its copy constructor. This copy is shallow: objects inside a collection, and non-collection reference types such as playerObj, are still shared. That is probably fine if the game rebuilds them on start, but it needs a look. A collection type without a copy constructor would throw. A test should show that drops or health changed in one test are gone in the next, and after Restart.